On the FiboGannPercent study, two things are off. The label reads "(Alt 1)b" where it should read "(Alt 1b)", matching the other alternate labels. Also, the second point of the drawn polyline cannot be picked or hit-tested like the later points. Both the label and the picking should be consistent.

There is a label array ending with "(Alt 2a)", "(Alt 2b)", "(DC)". In it, the alternate entry reads "(Alt 1)b": the closing parenthesis sits before the letter, unlike "(Alt 1a)" and its neighbours. I only need to move the parenthesis so it reads "(Alt 1b)". Nothing else in the array changes, and I should probably check that no other code compares against the old misspelled text.

In the drawing code, the points are transformed into xyArr and drawn with gc.DrawPolyline. The loop that stores pickable coordinates then starts at index 2. That means xyArr[1] is drawn but never registered, so clicks on it do nothing. I'll start the loop at 1 instead. It still skips index 0, which the current loop also skips. I'll keep the same GetMaxY() flip described in the comment, so hit tests still share one convention with DrawDiamonds. A test should check that a click on the second vertex is picked, and that the label text is exactly "(Alt 1b)".